Stopping the task queue immediately (StopBackgroundWorkAsync(false)) while items are still pending breaks it. Awaiting the stop probably faults instead of completing cleanly, and enqueueing afterwards hangs. An immediate stop should drop pending items, and later enqueued work should still run.

The background loop runs GetConsumingEnumerable with backgroundWorkCancellationSource.Token. An immediate stop cancels that token, so the enumerable throws OperationCanceledException. Nothing catches it, and backgroundWorkQueueTask ends cancelled or faulted rather than completing. I'll wrap the loop in a try and swallow only OperationCanceledException, since cancellation is the requested outcome there. Exceptions thrown by work items still propagate. The second problem is in the enqueue path. After StopBackgroundWork(true) it spins on !workQueue.IsCompleted. IsCompleted needs the collection to be both marked complete and empty, and a cancelled stop leaves the dropped items in it, so the spin probably never ends. I'll also stop spinning when cancellation has been requested, then let createNew() rebuild the queue.

A test should start one item that blocks on a gate and queue a second behind it. It then requests an immediate stop, opens the gate and awaits the stop. Only the first item should have run, and the await must not throw. Enqueueing a third item and then calling StopBackgroundWork(true) should run it and give {1, 3}.